The parameter container is split across several partial-class files, and many of them re-declare the same dependency-target fields: SB_CalibrationDistanceMode_1, SB_TbrEopOn_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and others. Duplicate member definitions stop the device model from building. Each field should be declared exactly once across the class. The notes explaining its string-based dependency links should be kept so that later maintainers still see them.

This file declares five public fields at the top of the Parameters region, four of them with their own summary: SB_CalibrationDistanceMode_1, SB_TbrEopOn_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Sibling files in the same namespace declare the same names again. At least one of those files is a partial of DatasetParameterContainer, and this file is probably another part of it. When partial declarations merge, every repeated field is a second definition of the same member, which is a compile error. The fix is to drop the copies here so one declaration survives elsewhere. I keep the explanatory text by folding it into the surviving declaration's summary instead of deleting it. The wording about names being referenced as unchecked strings in the DependencyAttribute lists is the part I don't want to lose.

The related cleanup across the other partial files goes the same way. In one of them, the comment about SB_UpperMediumFixDC_1's inputs moves onto its remaining declaration, and unused using directives are removed. For STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1 I still need to confirm that exactly one declaration is left somewhere in the class. I also need to confirm that it keeps the right type: STD_LockingState_1 is EDDBitEnumerated16DataObject, not the plain enumerated type. A test should pin down that the project builds. It should also check that every name used in the dependency and refresh attribute strings resolves to exactly one field on the container.